The withholding-IVA form has two export buttons: one for the current list and one for the history. Both should export the same way: same dialog, same title format and same tab-delimited totals line. Today each button carries its own copy of that logic, so a fix to one can silently miss the other. I want one shared behaviour for both, with each export still using its own period and totals.

Right now `ToolStripButton1_Click` returns early when `db1` is empty. Otherwise it opens a `SaveFileDialog` titled "Exportar Listado de Retenciones de IVA" and calls `ExportarReporteS`. The title is built from `IVApais`, `lbldesde` and `lblhasta`, the totals string joins `Label4`, `lblTotRetenido`, `Label9` and `lbltotDocumentos` with `vbTab`, and `vbTab` is also the separator. On success it shows the "Reporte Exportado Satisfactoriamente" message. `ToolStripButton11_Click` repeats all of this for `db2`. The only differences are `datedesde1`/`datedesde2` for the period and `Label21`, `lblTotRetenidoHis`, `Label22`, `lbltotDocumentosHis` for the totals. The two copies can only drift apart.

I'll pull the body into one private routine that takes the grid, the "desde" and "hasta" text, and an already-built totals string. Both handlers then become one-line calls. The caller builds the totals string so the helper never needs to know which labels belong to which tab. I prefer this to having one handler call the other with a flag, which would be harder to follow. The empty-grid early exit, the dialog, the title format, the separator and the success message all move into the helper unchanged. The dialog filter should probably be the one the history handler used, and the first handler's filter line needs a check to confirm it matches. A test should confirm three things: each button exports its own grid with its own period in the header line, each export writes its own totals line, and an empty grid exits before any dialog opens.